The Chrom menu's TXT format entry is backed by a control named miChmTXT1, and its click branch sits in a region also labelled TXT1. The "1" suggests that a second TXT item exists or once did, but there is only one. That misleads anyone reading the form code, and it leaks into UI automation, which has to look the item up by that odd name. I want the item to have a plain, honest name, consistently across the form and the tests that drive it. Its runtime behaviour and its localized caption must not change.

Right now the form declares a ToolStripMenuItem field miChmTXT1. It is constructed in the designer section, added to miChrom's dropdown items between miChmDATPara and toolStripSeparator3, and given Name "miChmTXT1", Size 152×22 and designer Text "TXT1". Its Click is wired to miChrom_Click. In that handler, a branch under "#region TXT1" compares sender to miChmTXT1, lazily creates dlgTxt as a TxtFm and shows it at the cursor. The localization code later overwrites the caption with Common.Txts.OffMain.TXT plus Common.Txts.OffMain.Format, so the user never sees "TXT1" unless that step doesn't run.

The trouble is only the name. Apart from the designer Text "TXT1", nothing else in these parts of the form uses the "1". It reads like a leftover, and because the Name property carries the same string, tests that click menu items by name inherit the oddity. The fix is a plain rename to miChmTXT. I'll change it in every place it appears: the field declaration, the constructor call, the Items array, the designer property block including its comment and the Name string, the sender comparison, the region label, and the localization assignment. Behaviour, ordering in the dropdown, size and event wiring all stay identical.

I'm deliberately leaving the designer Text "TXT1" alone. The localization step overrides it, and changing a default caption is a separate decision from fixing the identifier. I could also add a second handler or split the branch out of miChrom_Click, which the long if-chain tempts, but that widens the change for no gain. The Name string matters because lookups by name depend on it. The offline test TxtFormatDialog_OkClosesIt clicks "miChmTXT1", so it has to switch to "miChmTXT" in the same change, or it will fail to find the item. Any other place that looks up this item by name, such as settings or resources, still needs a search.

Afterwards, that test should pin down that clicking the item named "miChmTXT" still opens a TxtFm dialog and that OK closes it. That confirms the rename reached both the Name property and the sender check in miChrom_Click.